The jing mai (meridian) panel controller is hard to read because its local names say the wrong thing. The alpha tween is called a position tween. The owned and required counts for upgrade items have names that hide which is which. The reward slot state is called `stateJType`. The outputs of the drop-item lookup are named after fields they don't hold. The click handlers are also wired with more ceremony than needed.

I want the code to read truthfully so the next person can change it without being misled. This is part of a naming cleanup across the UI controllers. Nothing on screen should behave differently.

This controller works, but its names fight the reader. In `Awake` every button handler is wrapped in an explicit `new UIEventListener.VoidDelegate(...)` before being added to `onClick`. In the success-animation path, the component fetched from `CurrentXueWeiName` is a `TweenAlpha` held in a variable called `tweenPosition`. The comment right above it already says the alpha tween's finish ends the animation, so the name contradicts the comment. None of this is a bug. It just makes the next edit riskier.

The worst spot is the required-items loop. The code does the following:
- It reads how many of each needed item the player owns, using a separate source for normal items, cards and zhenqi, and leaving 0 for any other type.
- It takes the required amount from `needItemList[i].Num`.
- It passes both to `SetItemInfoNum`.

The owned count is named `affectItemCount` and the required count `affectItemCountMax`. That reads like a capacity, not a cost. I'll call them `haveCount` and `needCount`, in the same order they go into `SetItemInfoNum`, so the argument order is visible at the call.

In the same loop, `GetDetailFromDropItemInfo` is called with outputs named `characterIconAtlasName` and `needLock`. Only `itemIconName` is actually used, to index `spriteDic`. The other two should be named for what they are, `itemName` and `isPuzzle`. I'm also dropping the one-line `proDropItemInfo` alias and passing `needItemList[i]` directly.

In the reward list loop, `stateJType` becomes `state`. The logic stays exactly as it is:
- The default is 3.
- If the reward's `JingMaiID` equals the current index, the state is 2.
- If the `JingMaiID` is less than the current index, the state is 1.
- If `currentJingMaiIndex` is 608, the state is forced to 1.

I'm not touching that ordering or the hardcoded 608, only the name.

For the event wiring, I'll subscribe with the method group, like `+= OnJingMaiRewardButtonClick`, instead of the explicit delegate construction. The compiler produces the same delegate, so behaviour is unchanged. Any `-=` elsewhere in the class still matches, because delegate equality is by target and method. That still deserves a quick look to be sure nothing compares delegate instances by reference.

The alternative would be a deeper restructure: pulling the per-type owned-count lookup into a helper, or giving the reward state an enum. The code hints at both. I'm holding off so this stays a pure rename with no behavioural risk, and so it matches the same naming pass going through sibling controllers. Those probably include the guild PVE and gift preview ones, which name the outputs of this lookup and of a similar one things like `itemName` and `isPuzzle` or `isFragment`. An enum for the state would also mean changing the signature of `SetJingMaiRewardInfo` and whatever reads it, which belongs in its own change.

The edge cases are all about preserving behaviour. The tween callback must still be cleared with `onFinished.Clear()` before one is added, so repeated successes don't stack callbacks. Unknown item types must still show an owned count of 0. Indexing `spriteDic` with a missing icon still throws, as before. Since every name is local, nothing outside the class needs to follow, apart from checking for `-=` handlers.

A test, or a manual check, should confirm the following:
- Each button still fires its handler exactly once per click.
- The upgrade item slots show the owned count against the required count, in the right order, for normal items, cards and zhenqi.
- The reward slots still get states 1, 2 and 3 by the rules above, including the 608 override.
- The success animation still ends once after repeated upgrades.